In the Menu class, the two brushes are named color1 and color2. That is true of the constructor parameters and the fields. The same holds for the Color parameters of the scripting AddMenu helper. Nothing in those names says which one colors the highlighted option and which colors the rest. You can only tell from a doc comment or by reading Load. Anyone writing a menu call from script or code can easily pass them the wrong way round. Rename them so the names state their roles, selected and unselected. Behaviour, argument order and rendering must stay exactly as they are.

Right now Menu stores two Brush fields, color1 and color2. It gets them from constructor parameters with the same names. In Load, each option is rendered twice. Its texturesON entry is drawn with color1 and its texturesOFF entry with color2. The class doc comment spells out the mapping: color1 is the selected entry and color2 is everything else. In the Iso.Core copy, an inline comment above the RenderText calls does the same job. The AddMenu helpers pass their Color arguments straight through as SolidBrush values, in the same order. So the first colour is the highlight, but the signature never says so. The names are the only problem. The logic is fine.

I'll rename the brushes to selectedBrush and unselectedBrush in both Menu classes, the Iso one and the Iso.Core one. That covers the fields, the constructor parameters, the assignments and the two RenderText calls in each Load. In both AddMenu helpers the parameters become selectedColor and unselectedColor, because at that point they are still Color values and not brushes yet. I'll keep the parameter order. That way every positional caller, Lua bindings included, goes on working without any edits. The class doc comment will name the new fields. The inline "color1 marks the selected row" comment in Iso.Core becomes redundant and can go. Swapping the order or adding a small options type would make the API cleaner. But either one would break existing calls, and that is more than this job calls for.

There are no edge cases in the runtime behaviour. What still needs checking is whether any C# caller uses named arguments like color1: for these constructors or for AddMenu. Those callers would stop compiling. I also need to check whether the Lua registration refers to these parameter names anywhere. A test should build a menu with two clearly different brushes. It should then confirm that texturesON is rendered with the first brush and texturesOFF with the second, both before and after the rename.